The hourly sales analysis for a day overstates revenue when a ticket was settled with more than one payment, for example split between cash and card. Such a ticket's total is counted once per payment. Each paid, uncancelled ticket with at least one payment record should add its total exactly once to its hour, so the hourly figures match actual sales.

Right now the handler joins `Adisyonlar` to `AdisyonOdemeleri` on `ID`/`AdisyonID`, filters to paid, uncancelled tickets on the requested date, and groups by the hour of `AVTarih`. An inner join produces one row per payment, so a ticket with two payment rows contributes its `Toplam` twice. The existing comment admits as much. Tickets without payment rows drop out, and that part I want to keep.

I am replacing the join with an existence filter: keep a ticket when `AdisyonOdemeleri.Any` matches its ID. I project to `new { adisyon }` so the later `g.adisyon` filters and grouping still compile unchanged. A `Distinct` after the join would not work, because deduplicating an anonymous pair that includes the payment would not collapse anything. The semi-join states the intent directly and should translate to an EXISTS query. I'll update the header and inline comments to match. A test should seed one ticket with two payments, one with a single payment, and one with none, then check that the hour sums include each paid ticket once and leave out the unpaid one.